The test helper that launches the tools under mono cannot pass an argument containing backslashes. A value ending in one, such as a directory path with a trailing backslash, runs into the next argument. Tests need such arguments passed through exactly, so trailing-backslash handling can be covered.

Start builds one argument string for mono. It wraps each argument in double quotes and escapes only embedded quotes. A backslash is left as it is, so a value ending in a backslash produces \" at the end. That is read as an escaped quote rather than the closing one, and the argument swallows what follows. I want the batch-file test to pass /P_V1Dir with a trailing backslash, because the batch escaping now doubles trailing backslashes, and it cannot do that until the launcher is fixed.

I will double every backslash before escaping quotes. The order matters: if quotes were escaped first, the backslashes added for them would be doubled too. Doubling only trailing backslashes, as the batch escaping does, is another option. But mono's argument string is probably split with rules where a backslash inside quotes always escapes the next backslash, and I should confirm that. If so, doubling them all keeps inner backslashes intact as well. The test should expect tool.Products followed by two backslashes in the generated batch options.